The chart control's point-marker placement code still compares a marker flag's type against `PointMarkerType.MinX`, a name that no longer matches the marker-type enum the code uses. As a result the chart control project does not build. MinX flags should keep their offset to the right of the point, and the code should compile again.

When a marker flag is placed over a data point, the code checks whether `lpointMarkerFlag.Type` is MinX. If it is, the flag is shifted 5 pixels right of the point and vertically centred on it. This check happens in two places: inside the placement loop, and in the fallback that runs when nothing was placed but the X and Y canvas coordinates are real numbers. Both checks qualify `MinX` with `PointMarkerType`, which no longer matches the marker-type enum. `MinX` now sits in that enum next to `DataTrack` and `eMyMisses`, and these comparisons probably need to name it `enumPointMarkerType`.

The fix is to qualify both comparisons with `enumPointMarkerType` and leave the offset arithmetic alone. I could add an alias or a shim, but that would keep two names for one concept. Other files are being renamed in the same way, for example `ChartObject_Type.Double` to `ChartObjectType.Analog`, so any remaining references to the old names still need a search. A test should check that a MinX flag ends up 5 pixels right of the point's centre on both the loop path and the fallback path.